When the test suite runs under Mono, the helper that fakes a controller's request context breaks the tests that run after it. Building the fake query string starts up the web configuration, and from then on the test assembly's own configuration file can no longer be seen. Later tests that read settings from it then misbehave. The helper should still give controllers the query-string values they expect, without this side effect.

Today the helper mocks HttpRequestBase and returns HttpUtility.ParseQueryString(queryString ?? string.Empty) for QueryString. Under Mono, that call starts the web configuration system. After that, the test assembly's configuration file is hidden from tests that run later, so their outcome depends on test order. The parsing itself is not the problem. The problem is that it goes through System.Web. I want to build the NameValueCollection myself, using nothing that touches web configuration. I could try to reset configuration after the call or mark tests to run in isolation, but both are fragile. A small local parser is self-contained and reads the intent plainly.

The parser splits on '&' and drops empty entries, so null or empty input gives an empty collection, the same as before. It splits each pair only on the first '=', so values that contain '=' stay whole. A name with no '=' gets an empty string as its value. Names and values are unescaped with Uri.UnescapeDataString. Unlike HttpUtility, that does not turn '+' into a space, which is probably fine for the strings these tests pass, but it is worth knowing. Repeated keys are added, so they still combine the way NameValueCollection does. A doc comment on the method should record the Mono reason so nobody switches back to HttpUtility later. The real check is that tests reading the assembly's configuration still pass after controller tests have run under Mono.